The parameter data type enum in the transaction builder accepts dozens of alias names for the same handful of wire codes. Tracker code picks whichever it likes: Text, Null, BigIntOrNull, Bit, DateTimeOrNull, DbNVarChar, Int and more. Some aliases mislead. Null is really the string null, and Decimal maps to the integer null. We want one name per wire code, every caller using that name, and the aliases gone, so a reader can tell what each parameter sends. The values that go on the wire must not change.

Today the individual save path builds about twenty-six In parameters. Each follows the same branch: when the field is null or has no value, it sets a "null" data type and leaves Value unset; otherwise it sets a concrete type and stores the field's ToString text. The names differ by field. String fields use Null and Text. The Int64? fields (IndividualTypeId, TitleId, SiteId, Version) use BigIntOrNull and BigInt. The bool? flags use BitOrNull and Bit. ModifyDateTime uses DateTimeOrNull. Every one of these resolves through the alias block at the end of ParameterDataType to a canonical member: String, StringNull, Integer, IntegerNull, Boolean, BooleanNull, DateTime, DateTimeNull, Guid or GuidNull.

The real problem is the alias block, not this one file. Because an alias takes its target's value, the compiler cannot tell Null from StringNull. So nothing stops a caller writing Null for an integer, or Decimal and getting IntegerNull. The comments around these calls already say things that are not true. One claims integer nulls use "Null" and string nulls use "DBNull" as distinct markers, yet both resolve to StringNull. I plan to remove the whole alias block, leaving the ten canonical members, and rewrite every caller to use them.

I am choosing a plain rename over re-typing fields by meaning, and that is deliberate. For example, the organization address integer fields currently send Null, which is the string null code. Moving them to IntegerNull would look more correct, but it would change the bytes sent for those parameters, and the server side may depend on the current codes. So each alias becomes exactly the member it stood for: Null becomes StringNull and BigIntOrNull becomes IntegerNull, wherever they appear. Any fix to the types by meaning should be a separate, deliberate change. I also considered marking the aliases Obsolete instead of deleting them. But the set is already known and finite, and deleting them turns any missed caller into a build error rather than a warning.

Edge cases within this file: every Null here sits on a reference-type field, so StringNull is right both in value and in meaning. That includes OrganizationId, LocationId, ICUserId and the other id-like string fields. The empty-string case is unaffected: it still takes the non-null branch and is sent as String. The ModifyDateTime non-null branch needs a look, since its current type name may be another alias that also has to become DateTime. The comments here still mention Null, BigIntOrNull, DateTimeOrNull, BitOrNull and Bit. They now name members that no longer exist and should be reworded, or at least not trusted.

Beyond this file, every Tracker caller has to move at once, or the build breaks. That covers the organization address path (Int, VarChar, DBNull) and the annotation path (DbInt, DbNVarChar, DbBit and their Null forms). Any other code that uses alias names has to move as well. That includes anything that parses type names from strings with Enum.Parse, which would now fail at runtime instead of at compile time, so that needs a search too.

A test should pin down the wire output rather than the names. For an Individual with every field null, and again with every field set, it should build the transaction and assert the numeric DataType code and the Value of each parameter in order. The codes must match what the alias names produced before. It should also check that ParameterDataType contains only the ten canonical members, so aliases cannot quietly return.